In level40's BeLeft, resetting the transform's local x and world z is written as chained assignments. These go through a reused int counter and leave unused locals behind. The code is hard to read and produces warnings. I want it rewritten as a plain copy, set and assign-back, with the same behaviour.

Right now BeLeft disables the anchor, then sets local x to zero through an int num. It copies localPosition, assigns num into its x inside a chained expression, and writes it back. The copy-back result also lands in an unused local named vector. It then resets num to zero and does the same for position.z, which leaves unused z and vector2 locals behind. The behaviour is fine, since Vector3 is a struct and must be copied, modified and reassigned. The noise is in the throwaway locals and the counter variable.

I'll keep the same two steps in the same order: local x first, then world z. Each becomes copy the struct, set the one component to 0 directly, and assign it back. The same cleanup pattern applies in the other scripts I'm touching, such as lifesControl, title, numberControl and Switch, so I'll make them consistent. The kropka colour assignments stay as they are. A check should confirm that after BeLeft the anchor is disabled, local x is 0 and world z is 0.